Under Mono, an ObjectDataSource builds a fresh business object for the count call, so listCount does not see the count the select left behind and paging shows wrong totals. The fix for this is copied by hand into several pages and controls, and the comment replies source probably lacks it. Every paged data source should get the same correct behaviour from one shared place.

Right now WimGridView, the labtest page and WimComment each keep a private field holding the select's business object. They also have an ObjectCreating handler that reuses that object and an ObjectDisposing handler that stores it and cancels disposal. WimGridView even has to unhook and rehook its handlers every time it configures objDao so they are not added twice. In WimComment only objComments is wired to its handlers, so objCommentReplies probably builds a new object for its count. If the markup points both sources at the same handlers, they would share one field, which is wrong too. I will move this into one public static method on WimGridView that takes an ObjectDataSource. The held object lives in a closure local, so each source keeps its own select object and no page needs a field.

WimGridView calls it once from its constructor, which removes the need for the -=/+= guard. labtest and WimComment call it for each of their sources. The markup attributes that name the old handlers still need a look, because those methods go away. A test should check that listCount returns the select's count for both the comments and the replies sources.